The report code declares the results of SVUtility.GetSharePointImpersonator and SVCoreUtility.GetDatabaseImpersonator as the concrete SVImpersonator class. That ties report code to one implementation and stops the impersonation factories from handing back anything else. Callers should depend only on what they use, so impersonation can change underneath them without edits here. Each impersonated scope must still open and close exactly as it does now.

Each using block holds the impersonator only so that its disposal ends impersonation. In this class that is reading the site and web through SVCoreUtility.GetSiteWebPair, and two calls to lContext.openConnection. None of these blocks calls a member on the variable. The concrete SVImpersonator type on the left side is therefore the only thing that pins the caller to that class. I plan to type the SharePoint impersonator as IDisposable and the database one as ISVCoreImpersonator. That probably means the factory return types change too, and I still need to check they return these abstractions.

I could use var, but an explicit type states the contract and breaks at compile time if a factory's return type drifts. The same pattern appears elsewhere, in the report query code and in the cache-folder code, so those call sites change together. I still need to search for other SVImpersonator locals and for any caller that uses members beyond Dispose. Behaviour should not change: the connection still opens under impersonation and the work after it does not. A test should confirm that disposal ends impersonation on exit, including when the body throws.